When a plug-in asks the host to put an alert dot on its tool-bar icon, no dot appears, and asking to remove one does nothing either. Worse, each such request seems to keep the UI thread busy without end. Plug-ins need these calls to work. Setting an alert should show the dot on that plug-in's icon in the tool bar: red, green, hollow (without attention) or the normal filled dot, as requested. Removing an alert should hide the dot. An unknown plug-in name should simply be ignored.

Right now `SetAlertIcon` and `RemoveAlertIcon` each call `BeginInvoke` with a delegate that calls the same public method again with the same plug-in name. On the UI thread, that inner call does the same thing and queues yet another copy of itself. Nothing ever touches an icon. Each request becomes an endless chain of queued messages that never ends in a visible dot and keeps the message loop busy. The doc comments only talk about queuing and exception scope, which is probably how the self-call went unnoticed. `RemoveAlertIcon` even drops `saveNotificationCount` on the re-entry, and that makes no difference, because it never reaches any real work either.

The fix is to have the queued delegate do the actual work instead of re-entering. I will keep `BeginInvoke` rather than switch to `Invoke`. Callers are plug-ins that may run on any thread, and the contract is that they do not wait. The `Try` and `LogData` keep covering a failure to queue, such as a form whose handle is not created yet. Inside the delegate, I look the icon up among `pnlTools.Controls`. I match a `PluginImage` by its `PluginName` or by its control `Name`, ignoring case, because plug-ins probably are not consistent about which identifier they pass. I put this lookup in a small private helper so both methods share it. If the name is empty or no icon matches, the call quietly does nothing. Throwing would just surface as an unhandled exception on the UI thread, since the outer `Catch` does not cover the delegate.

The dot style follows a fixed precedence. Red wins over green, green over without-attention, and otherwise the plain `ShowNotification` is used. Removal calls `HideNotification`. I still need to confirm that `PluginImage` exposes exactly these four show methods and the hide method, and that the icons really are direct children of `pnlTools` and not nested in another container. `saveNotificationCount` stays in both signatures because it is part of `IPluginHost` and callers pass it. It is not persisted, though, and the comment should say so honestly: a plug-in sets its dot again when it loads. The interface itself does not change.

Tests should pin down several things. A set call shows exactly one dot style for each flag combination, with red taking precedence when several flags are true. Matching works by `PluginName` and by `Name` regardless of case. Unknown or empty names are no-ops. A remove after a set hides the dot. Finally, one call leads to one queued delegate, not a growing chain, so the UI stays responsive after repeated calls.